In this dictionary-picker grid control, the field and constructor parameter called "show" give no hint of what the integer means. Readers have to trace its use in column visibility and the type-ahead comment to learn that it controls whether the first column is hidden. Please give it a descriptive name so the code is easier to understand and maintain, with no change in behaviour.

Today the control keeps an int in m_nShow, filled from the constructor parameter i_nShow. It is read in IsColumnVisible, which hides the column at index 0 when the value is 1, and it is named in the comment above the type-ahead search, which always uses the first column style even if that column is hidden. The name "show" reads like a flag or a count, while the value actually decides whether the first column is displayed. That is why it sits so close to m_nDisplayColumn and is easy to mix up with it. I'm renaming both the field and the parameter to m_nFieldDisplayColumn and i_nFieldDisplayColumn, and updating the comment to match, so they pair clearly with the existing display-column naming.

This is a rename only. The type, the parameter position and the == 1 check stay the same, so callers that pass arguments by position keep working. Callers that use the named argument i_nShow would break, so I still need to search the solution for such call sites. No test should need to change; the existing behaviour to keep is that index 0 is hidden exactly when the value is 1, and that type-ahead still searches GridColumnStyles[0].